Pricing a monster item in the simulation errors out, or gives an orb's price and medal cost that has nothing to do with it, because there is no monster price data. Monster items should report a price and medal cost of zero, and creating a monster icon should not fail.

In the price and medal getters, the `SimItemType.Monster` case has no body, so it falls through to the `Orb` case and reads `orbIcon_.orbLevelBaseData`. For a monster, `orbIcon_` is probably never set, so this either throws or returns data that has nothing to do with the item. I could give monsters their own data source, but none exists. Returning 0 explicitly in both getters fits, and it keeps the fall-through from silently catching monsters again if cases get reordered.

In the monster creation path, the icon comes from `CreateGearIcon()` and `itemType_` is set to `Monster`, and then `setupDepth_(depth)` runs. I am dropping that call for monsters. Before I do, I need to check what `setupDepth_` touches and whether depth is still applied to this icon somewhere else, so monster icons do not end up layered wrongly. Tests should check that a monster reports 0 for both price and medal while orbs still report their `orbLevelBaseData` values, and that creating a monster no longer fails.